Setting the frame delay on some GIFs corrupts the output: pixels are garbled, or frames decode wrongly. It seems to happen when the compressed image data happens to contain bytes that look like the start of a graphic control extension. Only the real per-frame delay fields should change, and every other byte, including image data and other extensions, should be copied unchanged.

The loop currently scans the stream one byte at a time. Any '!' followed by the graphic control label is treated as a delay block. Its two delay bytes are then swapped for the new value. The scan doesn't know where image data or other extension payloads start and end, so a matching byte pair inside LZW data gets overwritten and the frame is damaged. The loop also stops one byte before the end of the stream instead of at the trailer. Skipping known byte patterns won't fix this. The only reliable way is to walk the GIF block structure.

So the loop runs until lastvalue is ';'. For a '!' block I handle the graphic control case as now, then copy the transparent colour index. Any other extension label goes straight to a shared sub-block copier, which reads each length byte and that many bytes until it reaches a zero length. Anything else is treated as an image. That means nine descriptor bytes, a local colour table sized from the packed field's low three bits if the 0x80 flag is set, the LZW code-size byte, and then the sub-blocks. Some cases behave differently now. A truncated file will throw at ReadByte instead of ending quietly, and bytes after the trailer are no longer copied. The code before the loop probably already copies the header and global table, but that still needs a check. Tests should use a GIF whose image data contains 0x21 0xF9. They should also cover comment and application extensions and local colour tables, and check that the output matches the input except for the delay fields.